Two `Row` objects with the same row number and the same seats sometimes compare unequal, or land in different buckets in hash sets and dictionaries. Some rows with different seats also compare equal. Row comparison and hashing should be consistent and should depend on seat content, not list identity.

Right now `Equals(Row)` requires matching `RowNumber` and seat counts. It then only checks that every seat in `SeatList` appears in `other.SeatList`. That check is one-directional, so with duplicates, rows like [A, A] and [A, B] pass even though B is missing from the first row. Adding the reverse check, that every seat in `other.SeatList` appears in `SeatList`, makes the comparison symmetric. `GetHashCode` hashes the tuple `(SeatList, RowNumber)`. The list hashes by reference, so two rows that `Equals` calls equal but that hold separate list instances get different hashes. That breaks `HashSet`, `Distinct` and dictionary lookups.

I could hash every seat in order, but `Equals` ignores order, so an ordered hash would again disagree with equality. Hashing the seat count together with `RowNumber` stays consistent with `Equals`. It is a coarser hash, but it is correct. `SeatList?.Count ?? 0` keeps a null list from throwing here. I still need to check how `count` is computed earlier in `Equals` when the list is null.

Tests should cover:
- Rows with equal seats in separate lists are equal and share a hash.
- Rows whose seats are in a different order are also equal.
- [A, A] versus [A, B] is unequal in both directions.